The admin page has several faults. The flag telling the page whether sign-in came from the app is inverted and reads the wrong value. Operators who sign out, or who are refused at sign-in, leave their access-control sessions open. A refused role stays in the database, and its error reply hides a more specific message. A failed permission update still leaves its changes in place. Stale organization visibility survives when organizations could not be loaded. Territory folders that hold visible territories disappear. All of these should behave consistently so that data and external sessions stay clean.

The page template gets `%AUTH_FROM_APP%` from an expression that checks `authId != null && theme != ""`. It yields "false" when an auth id is present and `theme` is not empty, and " true" otherwise, with a stray leading space. That is backwards, and it tests `theme` where it means `authId`. I want the flag to be "true" exactly when `authId` is non-empty, with no padding. The neighbouring dark-theme line still emits " false" with a space. I leave it alone here, though it probably deserves a look.

Several paths talk to the access-control server, and not all of them close the session they hold. On logoff we only call `SignOutAsync("Cookies")`. The operator's server session, whose id sits in the `NameIdentifier` claim, stays alive. Before signing out, I read the `Name` and `NameIdentifier` claims. If the name is non-empty and a session claim exists, I build a `BrivimexIntegration`, resume the session with `ContinueSession`, and close it only if resuming returns 0. An expired session then needs no extra call. The operator check at sign-in works the same way. On success it hands the session id back for later `ContinueSession` calls. Any other result just logs and returns, and the session is left open. I close the session right after the success return, before the `result == -1` branch, so every refusal path closes it. Other places that open sessions get the same treatment in their exception handlers.

When a new role is refused, the code overwrites `errorMessage` with a generic "Error". Whatever was set earlier is lost, and the role row stays behind. I delete the role with `DeleteRole(roleId, out _)` and set "Error" only when nothing more specific was written earlier. The permissions update has a similar flaw. Its own comment admits that an error reply goes out after the transaction is already committed. So when `success` is false, I call `database.Rollback()` and skip the users-count branch entirely by turning it into an `else if`. I still need to confirm that the commit really comes after this point, and that `Rollback` is valid on this database object in that state.

Organization visibility is cleared only when `brivimexOrgsLoaded` is true. Otherwise the old rows stay and the submitted list is added on top, which can duplicate or keep revoked entries. The submitted list is what the user wants, so I always call `DeleteAllOrgFromUserVisibility(user[0])` before writing it. Skipping the clear would keep stale data. Only the first element of `user` is still used as the target.

In territory filtering, every territory that is neither Primary nor Starred is first marked with type -1. The pruning pass then only decides whether a folder has visible children. A folder marked -1 that holds visible territories stays hidden, and its children become unreachable. I return false when no child is visible. Otherwise, if the folder itself is -1, I set it to `Territory.Primary` and return true. Folders that were already Primary or Starred keep their type, so only folders the filter hid are changed. The comment at the call site should say that folders are also shown again.

Tests should pin these down. The auth-from-app flag is "true" for a non-empty auth id and "false" for null or empty. Logoff closes the server session only when the claims are present and resuming succeeds. Sign-in closes the session on every non-success result. A refused role is removed, and any earlier message survives. A failed permission update is rolled back, and the count check is skipped. Visibility is replaced even when organizations failed to load. A hidden folder with one visible grandchild comes back as Primary, while an empty one stays hidden.